When a sale has several lines with different discounts, the points each line earns are worked out with the previous line's discount, and the first line gets no discount of its own at all. Each line's points should use that line's own discount, so customers are credited correctly.

In the invoice-saving loop, each grid row sets the payment-month discount share when p is 0, baseamount is positive and there is a batch or campaign discount, then looks up PosPoints and PosPointsr for the item with queryPosPoints. Only after building the insert statement does it read the row's Discount cell into disc. The points calculation sits between those steps and probably uses disc, so it sees whatever value disc held from the previous row, or its initial value on the first row. The Discount and exdisc totals after the read are correct, which hides the problem.

The fix is to move the single TryParse of the Discount cell up, before the points lookup. That way the points and the later accumulations share one value, and I avoid a second read. CampDiscount stays where it is. The sibling points routine has the same late read, so it needs the same move. Its non-return branch also multiplies by PosPointsr where it should use PosPoints. A test should sell two lines with different discounts and check each line's points against its own discount.